The business-layer table wrappers in jalneLin.Filing.BusinessLayer.SQL.Tables, such as the VwClientReport one, refer to the service layer through the alias "Sp". That name reads like "stored procedure". In fact it points at jalneLin.Filing.ServiceLayer.SQL.Tables, the table service managers. Anyone reading or maintaining these classes can be misled about what is being called. The alias should state plainly that these calls go to the service-layer table managers. The rename should be consistent across all the sibling wrapper classes, and no method should change its behaviour or public surface.

Today this class imports jalneLin.Filing.ServiceLayer.SQL.Tables under the alias Sp. Every method does the same thing: it creates a new Sp.VwClientReportManager and forwards its arguments unchanged. That holds for GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete. There is no logic beyond delegation. The only problem is the alias name. "Sp" strongly suggests stored procedures, but the target namespace holds table managers. The sibling wrappers (VwClientfs, VwClientGrid, VwClientGrid1 and probably others in the same namespace) use the same misleading alias.

I'll rename the alias to ServiceTables and update every qualified use in the file to match. I considered dropping the alias and adding a plain using of the service namespace. I'm not doing that, because the data model types and the managers share short names in related namespaces. For example, VwClientReport already comes from CommonLayer.Data.Model.SQL.Tables, and Search takes a namespace-qualified CommonLayer.Data.Filter.SQL.Tables.VwClientReport. An unaliased import would invite ambiguity and would make it less obvious which layer each call reaches. Keeping an alias with a descriptive name keeps the qualification explicit. I also won't reach for a global alias, since each file already declares its own.

The edge case is completeness. Any occurrence of Sp. left behind becomes a compile error, because the alias no longer exists. So the build itself catches misses within this file. The same rename has to go into every other business-layer table wrapper that declares the Sp alias. Some use string IDs and some use int IDs (VwClientfs takes int officeID and returnTypeID), but the rename doesn't care about signatures. I should search the whole project for other files that declare an Sp alias for this service namespace, so the convention stays uniform, and probably also for any generator template that emits it.

Behaviour is meant to stay identical. Method signatures, return types, argument order and the per-call manager instantiation all stay as they are. A test doesn't need to cover anything new. The useful check is that the project compiles and that the existing tests for these wrappers, if any exist, still pass. Such tests would show that each method still reaches the corresponding VwClientReportManager method with the same arguments.